When a scene is built in code and activated, every empty slot on our game components gets filled automatically. Some slots are meant to stay empty, as in the real scene. Examples are a store entry with no purchase button, and a store page with no selection or tabs. Filling them makes the game code act as if those parts exist. Builders need a way to say, per component, which slots stay empty.

At present, Activate walks every MonoBehaviour under the built roots. It calls Fill(component) with no exclusions on each one from the game assembly. The store builder tries to work around this by calling Make.Fill early, for example Fill(entry, "purchaseButton") and Fill(selection). Activate probably fills the same component again later with nothing excluded, so the early exclusion has no effect. Calling Fill at build time is also fragile, because the children may not all exist yet. The exclusions have to be recorded, not applied right away, and then taken into account at the one place where filling happens.

My plan is a static dictionary from Component to the field names to leave empty. A Leave helper stores the names and returns the component so callers can chain it. Activate looks up each component's list, passes an empty array when there is none, and clears the dictionary afterwards so stale entries don't carry into the next build. A second Leave on the same component replaces the earlier list rather than merging with it, so each builder should pass the full set at once. The store builder then moves to Leave, and the early Fill calls go. A test should check that a left field stays null after Activate while its siblings get filled, and that a second build doesn't reuse the old exclusions.